The date collection in the Schedule code keeps its real logic in two internal methods both named `a`. Their public wrappers only forward to them, so the logic is hard to read and maintain. The aim is readable, self-describing members while public behaviour stays exactly the same.

At present, `AddDate(DateTime)` just calls `a(date)`, `ClearDates()` calls `a()`, and `Add` also calls `a(date)` before it updates `dayCount` and calls `Notify(true)`. The ordered, silent insertion and the silent clear exist only in the two overloads named `a`. That name says nothing, and it leaves two names for one operation. I want to move the bodies into the public methods. `AddDate` takes the normalise-and-binary-search insertion, `ClearDates` calls `dates.Clear()` directly, and `Add` calls `AddDate`. I am not renaming `a` to something descriptive because that would keep a second name for the same operation.

The members are internal, so other parts of the project may still call `a(...)` on this type. I need to check every call site and point it at `AddDate` or `ClearDates`. The related classes are being cleaned up the same way, so this probably goes together with them. Tests should show that `AddDate` still keeps the dates sorted and stores only the day part. `ClearDates` must not notify. `Add` must still set `dayCount` and notify.